The shared enum definitions now use one consistent set of names. Edit states are Registered, NotRegistered, Appended, Modified and Deleted. Authentication server types include Nds, NdsOverTcpIp and ActiveDirectory. This utility still refers to the retired names for server types and edit flags. The authentication-server restore logic needs to use the current names so the project builds against the consolidated enum and behaves as before.

When this utility restores authentication server entries, it selects on the server type. It copies the NDS block for the two NetWare variants and the NTLM block for Ntlm. For KerberosV5 it also copies the NtlmInfo block. Placeholder entries get a null name and type and are tagged EEditFlag.NONE. After the enum cleanup, those member names are no longer the ones in CEnumDefine. Elsewhere, scattered aliases such as _Initial, NO and NoChange already move to Registered. The NetWare pair and KerberosV5 become Nds, NdsOverTcpIp and ActiveDirectory.

I only rename references here. The case branches keep restoring the same blocks, and the placeholder is tagged Registered. Adding local aliases or mapping shims would bring back the duplication the cleanup is removing. The comment above the ActiveDirectory branch still says KerberosV5. I should check whether its wording needs updating to match the new member name.

A test should cover the restore path for each affected type. An Nds or NdsOverTcpIp server should get NdsInfo back from the empty template. An ActiveDirectory server should get NtlmInfo back. A padded placeholder should come back with null ServerName and ServerType and an EditFlag of Registered.